Skill experience is counted twice in two situations. If a building already exists when the skills start and is only built afterwards, the construction-lootable task tracks it twice. Every item taken from its chest then gives double experience. The same happens with a sawhorse: leaving the same stage twice while it is still processing makes one saw count twice. Each action should give its experience exactly once, however the building or stage reached the task. Tests should cover both cases so the double counting cannot come back unnoticed.

Two handlers register their source without checking whether they already have it. The lootable construction task checks that the implementer is an `IBuildingChestable` and then caches it. A building can reach that point twice: once when existing constructions are probably replayed as the skills start, and again when it is later built. Nothing stops the second registration, so the building is probably subscribed twice and each item removed from its chest is counted twice. The sawhorse task has the same kind of gap. When the player leaves a stage that `IsProcessing`, it is added to `_activeStages` so the pending result still counts. Leaving the same stage again while it is still processing adds it a second time.

The smallest fix puts a membership guard at each point of entry. In the lootable task, the early return also fires when `_cacheBuildings` already contains the building, with a comment saying why. In the sawhorse task, the stage is added only if `_activeStages` does not yet contain it. Turning the collections into sets would also work. But that changes their types and possibly other code that iterates or clears them, which I would have to check. A guard at the add site fixes the problem and touches nothing else.

The tests are where most of the work is. The existing `Build` helper adds and builds a construction in one step. That cannot express "added before the skills, built after". I split it into an `Add` helper that creates the building and calls `AddConstruction`, and `Build`, which calls `Add` and then `BuildConstruction`. The new lootable test passes `Add` through the scene-setup callback, so the building exists when the skills start. It then builds the building, opens its chest and removes 6 grain, and expects exactly 6 times 2 experience, not double that.

I also rework the sawhorse test around a single stage instead of two separate ones, because duplication only shows when the same instance is re-entered. It enters and leaves one processing stage twice, and expects a saw to give 2 once. Then it sets `IsProcessing` to false and enters and leaves again. The stage should now be dropped, so a saw gives 0. Finally it enters again without leaving, so the active stage gives 2 again.

That last check pins an edge case. After the idle exit, the active-stage path must still count normally, so the contains guard must not block fresh subscriptions. The lootable test likewise pins that a building seen twice keeps exactly one subscription, not zero.